When a BattleInfo is copied from another BattleInfo, some state is lost. The battle-level daka and mingxing values, and each player's maxSale and makeGameNum, are not carried into the copy, so they silently fall back to defaults. The copy should reproduce these values exactly, so that battle and player progress stays consistent wherever a copy is used.

The copy routine in BattleInfo takes a source battleInfo and assigns its fields one by one: OpenState, Grade, special, commonStayFans, the special stay-fans array, and then, for each entry of battlePlayerInfoArray, the special fans plus nowGameName, nowGameType and nowGameTheme. daka and mingxing are never assigned at the battle level, and maxSale and makeGameNum are never assigned per player. Those fields probably keep whatever default the new object starts with. Anything that works from a copy therefore sees the wrong counts and best sales.

I follow the existing pattern and assign each missing field next to its neighbours. daka and mingxing go right after special. maxSale and makeGameNum go inside the per-player loop, after the specialFansArray copy. I also need to check whether any of these fields are references or arrays; if so, they would need a copy of their own rather than a plain assignment. A test should fill a BattleInfo with non-default values for all four fields across several players, copy it, and assert that they match.